The FSDescriptor row's Common_date_time can be written but not read. Callers have to go through the row indexer and cast the value themselves, which is awkward and inconsistent with the other typed columns. The typed data set should let callers read the date directly. Because the column allows DBNull, reading a null value should fail with the usual StrongTypingException rather than a bare cast error. Separately, the row-change event declarations on the FSDescriptor and ForBDCMFCreator tables carry an attribute that is not allowed on events, so the file does not build cleanly. It should compile.

Right now Common_date_time on the FSDescriptor row has a setter and no getter. The doc comment tells callers to read through the row indexer and to check IsCommon_date_timeNull first. That pushes a cast and a null check into every caller that wants the date back. The sibling typed data set is gaining getters for its uint columns and its own Common_date_time at the same time, so this row is the odd one out. The allocator probably reads these values once the descriptor has been loaded from XML.

For the getter I want the standard typed-row shape. It indexes the row with the table's Common_date_timeColumn and casts to System.DateTime. It catches InvalidCastException, which is what a DBNull cell produces, and rethrows as System.Data.StrongTypingException with the inner exception kept. The message names the column and the table, FSDescriptor. This matches the getter going into the Common_data row, so both data sets behave alike for callers.

The alternative the old comment suggests is to leave the property write-only and keep indexer access. That keeps the untyped cast scattered around and defeats the point of a typed row. I could also return default(DateTime) on DBNull. That would silently turn a missing date into year one, and the column being nullable means that case is real. Throwing keeps IsCommon_date_timeNull as the guard, and I am rewriting the doc comment to say exactly that. The setter stays as it is.

The other problem is the events FSDescriptorRowChanged, FSDescriptorRowChanging, FSDescriptorRowDeleted and FSDescriptorRowDeleting, plus the four matching ForBDCMFCreatorRow events. Each carries DebuggerNonUserCodeAttribute. That attribute's usage targets classes, structs, constructors, methods and properties, but not events, so the compiler rejects it on an event declaration. I am removing it from those eight declarations.

I am keeping CompilerGeneratedAttribute, which is valid on any target. The MethodImpl Synchronized attributes on the add and remove accessors stay too, as does the comment explaining that they lock the table instance. Subscription behaviour should not change.

The edge case that matters is the DBNull path. A row read from FSDescriptor.xml without a date must raise StrongTypingException, not InvalidCastException. A row with a date must round-trip the same DateTime that was set. Other setter-only properties in this file probably deserve a look for the same gap. I am limiting this to the date column the allocator needs, in line with the header comment that rows keep only the accessors the allocator reads.

A test should load or build an FSDescriptor row, set Common_date_time, and read it back unchanged. It should leave another row's column null, check that IsCommon_date_timeNull reports true, and check that reading the property throws StrongTypingException with an InvalidCastException inner exception. The mere fact that the project compiles covers the attribute removal. A small check that handlers added to FSDescriptorRowChanged and ForBDCMFCreatorRowChanged still fire, and stop firing once removed, would confirm the events are intact.